On the profile info screen, a recycled list row keeps showing the image from whatever row it last displayed when the new item has no picture. A user with no profile photo, an education entry with no logo, or an affiliation with no hospital photo can show someone else's image. Rows whose item has no image URL should show no image at all.

In the adapter's bind code, three rows load an image only when a URL is present: the header with the user's ProfilePicture, education rows with EducationInfo.LogoUrl, and affiliation rows with Affiliation.HospitalPhoto. Each calls ImageViewExtensions.GetImageBitmapFromUrl when the string is non-empty and does nothing otherwise. The comments even say so: the image view keeps whatever a recycled holder last showed. Because holders are reused, an empty URL leaves a stale bitmap from another item visible.

The fix is an else branch at each of the three sites that calls SetImageDrawable(null) on the holder's ImageView, so an empty URL leaves the view blank. I'm not adding a placeholder drawable. Nothing here points to one existing, and clearing matches the need: no image for no URL. I'll reword the two comments that describe the old behavior. One edge case is probably still open. If GetImageBitmapFromUrl loads asynchronously, a late result for an earlier item could land after the clear. That depends on how the extension works and needs a separate look. A test should bind a holder with a URL, then rebind it to an item whose URL is null or empty, and check the ImageView's drawable is null. It should do this for the header, education and affiliation holders.